The weather-database loaders ReadWth1 and ReadWth2 have numbered names that don't say which database each reads. ReadWth2 also reuses the reader and counter names from the default loader. Names should say whether Default.xml or Custom.xml is read, so callers and the cached-read flags are easy to follow.

Right now the selection handler calls ReadWth1 when Default is chosen and dftWthRead is false, and ReadWth2 for Custom when cstWthRead is false. The numbers carry no meaning. Inside ReadWth2 the reader is named readerW1 and the attribute count iw1, which suggests it belongs to the first method even though it opens Custom.xml and fills cstCity, cstLoca and cstLand. I'm renaming the methods to ReadDftWth and ReadCstWth so they match the dft/cst prefix already used by the flags and lists. I'm also renaming the locals in the custom reader to readerW2 and iw2, and updating the end-of-method comments.

Behaviour must not change. The same files are parsed, the three-attribute rule stays, and each flag is still set only after a full read. Both methods are public, so I still need to search the whole project for any other callers of the old names before building. A build plus a quick switch between Default and Custom, checking that the city lists still fill, should confirm it.